Loading the HL7 vocabulary constraints does not work. The vocabulary file path is probably built by plain string concatenation, so the folder and file name run together once the schema folder path has no trailing separator. Generated schema elements also seem to get a wrong xsd namespace declaration, with prefix and URI swapped. On top of that, this file pulls in many namespaces it does not use. The vocabulary should load from the schema folder, the xsd declaration should be correct, and the file should build cleanly.

SchemaDtVocParse builds the vocabulary file path as MtData.DataPath + MtID.DT_VOC_QC_FILE_NAME. MtData.DataPath now returns Path.Combine of the base directory and "schema", with no trailing separator. Concatenation therefore gives something like ".../schemaschemaDtVoc.xml". That file never exists, and the method quietly returns a partly filled or empty SchemaDtVoc instead of throwing. I could add a trailing slash to DataPath, but that only moves the fragility to every other caller. Using System.IO.Path.Combine at the call site is correct whether or not a separator is present.

In the schema-building code, EcgToHL7.GetNameSpaceAttribute is called with "xsd" first and the XMLSchema URI second. I still need to check its declaration, but it probably takes the namespace URI before the prefix. If so, the current call emits an attribute named after the URI with "xsd" as its value, and the xsd-prefixed attributes on generated elements can't be resolved. I'll swap the arguments to match the signature rather than change the helper, because other callers may already rely on its parameter order.

The file also imports a long list of namespaces: dogNet, several Fennemex.* namespaces, Dicom and its sub-namespaces, Workstation.UserControl, Workstation.Forms, Workstation.Base.ClassItem, and others. These are probably unused here, and some may no longer resolve in this project, which would break the build. I'll drop them and keep the System ones, Newtonsoft.Json, EF Core and Fennemex. I'll rebuild to confirm nothing in this file still needs the dropped ones.

A test should place the vocabulary file in the schema folder under the base directory and check that SchemaDtVocParse returns populated data. A second test should check that a generated element carries an xmlns:xsd declaration whose value is the XMLSchema URI.